Every native call in the FBX wrapper goes through Module1 entry points with meaningless short names such as aes, bda, bcx, bcw, bcv and bcu. Nobody can tell from a call site which native operation it performs, so the bindings are hard to review and to maintain. The entry points should carry names that say what they do, and every caller should use them.

In the accumulator entry wrapper, Dispose frees the native object through Module1.aes with 1u, but only when _Free is set and the pointer is non-null. Class, DetailsCount, GetDetail and IsMuted go through bda, bcx, bcw, bcv and bcu. GetDetail is the least readable. It fetches a KString pointer with one call, then turns it into characters with a second, and the names give no hint of either step. The behaviour is fine. Only the names are the problem. I plan to rename each entry point after the native type and method it wraps: AccumulatorEntry_Delete, AccumulatorEntry_GetClass, AccumulatorEntry_GetDetailsCount, AccumulatorEntry_GetDetail, AccumulatorEntry_IsMuted, and KString_DetailText for the text accessor.

Keeping a lookup comment beside each call would also document the calls. I prefer renaming, because those comments would drift out of date. The rename has to be made in Module1 and in every caller at once, or the build breaks. That includes the KString_Assign and KTime_Assign setters, the global time settings, the scene renamer, the shape factories and the writer, and probably more wrappers I still need to go through. Arguments and casts stay exactly as they are. Tests should check that the entry-accessor results and the double-Dispose behaviour do not change.